The two loops that choose the required bias mode for Tx1 and Tx2 use a single-letter loop variable, `v`. That makes the selection logic harder to read than it needs to be, in a part of the code that is already subtle. Rename the variable to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

Each transmitter has its own loop over `CalibrationBiasModes`. It takes the first mode whose value is greater than the transmitter's output power in dBm and stores it in `tx1RequiredBiasMode` or `tx2RequiredBiasMode`, then breaks. If no mode is above the power, the current `BiasMode` is kept. The comment above the loops already explains this in terms of "modes", but the code calls each element `v`, so a reader has to map `v` back to a bias mode. Naming it `biasMode` makes the comparison `tx1Power_dBm < biasMode` read the way the comment describes it.

I'm keeping this to a rename inside both loops. The duplicated Tx1/Tx2 logic could be pulled into a helper, but that is a structural change and belongs in its own step. The strict less-than comparison, the break on the first match, and the fallback to the current mode all stay as they are. That includes the comment's example, where 43 dBm with modes 40 and 46 selects 46. The name `biasMode` is only a loop variable, so nothing outside these loops is affected. No new test is needed. Any existing bias-selection tests should pass unchanged.